The typed data table pLorvoVexPositionMstHstSelectBndSPMatDataTable declares its four typed row events (Changing, Changed, Deleting, Deleted) in this partial class file, and sibling tables such as spUTFFoListing, LorvoVexPositionMstHst and SELDALIX_GenerateEODTransaction do the same. These declarations now need to live in one place for the whole dataset, so the partial classes do not fight over the same members and the project keeps building. Callers that handle these events must keep working unchanged.

Right now this partial class declares four Public Event members, all typed as pLorvoVexPositionMstHstSelectBndSPMatRowChangeEventHandler, each with the generator attribute, plus a summary comment saying handlers get the typed row and the DataRowAction. A shared file for the DsProGenBo dataset is being introduced that declares the RowChangeEventHandler delegates for many tables. Those events, and possibly the delegate they use, are probably meant to be declared there as well. If this file kept its own declarations, the same member would exist twice across the partial class, and the compiler rejects that. The other table files get the same treatment, so I am doing this consistently rather than patching one table. Renaming or shadowing the events here would break code that already subscribes by name, so I am simply dropping the declarations from this file.

Before I remove them, I need to check that every RaiseEvent in this table's OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides still resolves to exactly one declaration with the same handler type. Any AddHandler or Handles clause elsewhere in the project has to bind the same way. A test should confirm that the project builds, and that a handler attached to each of the four events receives the typed row and the expected action.